When creating a new partial setup, the name the user types into the rename dialog is thrown away, so the new setup keeps the copied name. The typed name should be applied. Neither the name dialog nor the create-partial dialog is disposed after use.

Right now, once dlgCreatePartial returns OK, I build a NameChangeDialog inline, prefill NewName with partialSetup.Name, and only check whether ShowDialog returns OK. On OK I clone DestDataSetup and add it to mItem.Firmware.PartialSetups. I never read NewName back, so the user's rename does nothing. The inline construction also leaves no reference to the dialog, so I can neither read its result nor dispose it.

I'll hold the name dialog in a variable inside a using block. On OK, I set partialSetup.Name to dlgName.NewName after cloning. The order matters, because cloning afterwards would overwrite the name. On cancel, nothing is added and result stays as it was before. I'll also call dlgCreatePartial.Dispose() after both branches. A try/finally or using would hold up if an exception is thrown, so that probably deserves a look later. A test should confirm that the added setup carries the entered name, and that nothing is added when the name dialog is cancelled.